The inventory helpers used by the elevator dialog and the events manager have names that say they pick a random item, but they return the first matching item. Anyone reading the loss logic is misled about how items are chosen. The names should match what actually happens.

In `EventsManager`, `pickRandomItemFromInventoryWithType` is documented as returning the first inventory item whose type matches, or an empty string when none does. `pickRandomInventoryItem` is documented as returning the first item, or an empty string for an empty inventory. The `BAD_EVENT_1` comment also says it "falls back to the first inventory item". The elevator dialog has its own private helper with the same misleading name. It builds on `getInventory()` and probably scans it the same way, but I still need to check its loop. The names are what is wrong, not the behaviour.

I could make the helpers really random, but that would change gameplay, and the existing comments describe first-match as the intended behaviour. So I'm only renaming: to `pickFirstItemFromInventoryWithType` in both classes, and to `pickFirstInventoryItem` in `EventsManager`. Every call site has to follow, including the material-then-weapon fallback in the elevator dialog. Because the helpers are private, the callers are probably all inside these two classes. A test should pin down three things: with several matching items the first is returned, no match gives `string.Empty`, and an empty inventory gives `string.Empty`.